The first scene as the test harness builds it has no pause windows. Tests that need the pause menu build their own stripped-down copy, with only a couple of buttons and a separate camera. Nothing exercises the stats page, the feedback form or photo mode. The game's camera also lacks the player camera component that gameplay code expects to find on it.

The first scene should carry the full pause menu, help window, stats page, feedback form and photo mode, wired the way the game wires them. Tests can then open the real pause menu and check what it shows, for example the run's figures on the stats page.

Right now `PauseWindows` in `FirstScene` is an empty method. The scene builder calls it, but no help menu, pause menu, stats page, feedback form or photo mode window exists. To work around this, the UI tests have an `AddPauseMenu` helper. It creates its own `ThirdPersonCamera` object, a `HelpMenu`, a question dialog and a `PauseMenu` with only `manualSave` and `photoMode` set. That leaves every other pause button null and gives the scene an extra camera. It also means nothing can click through to the stats page and see real numbers.

I want the scene itself to own these windows, so tests just take `UIManager.Instance.PauseMenu`. The pause menu gets a small local `Button` helper that creates a `MultiImageButton` child and hooks its `onClick` to the matching `PauseMenu` method: Resume, ManualSave, LoadGame, StatPage, StartPhotoMode, Settings, GiveFeedback, ExitEchoMode and QuitToMainMenu. I assign each button except Resume, Settings and QuitToMainMenu to the field that `PauseMenu` exposes for it. `exitEchoMode` starts inactive, since a fresh game isn't in echo mode. The same help menu serves as both `_helpMenu` and `taxmanGameplayWindow`, because the cancel-key test opens the taxman window and expects the pause menu to defer to it.

For the stats page I use reflection over `StatPageMenu`'s public fields and create a child `Text` for each `Text` field, rather than listing them by hand. There are many of them, and this keeps the builder in step if fields are added. The one irregularity is the per-boss rows. A field whose name ends in "Defeated" gets a "Time" child under it, except `minionsDefeated` and `championsDefeated`, which are plain counts. The `bosses` and `bossDefeatTime` link arrays are sized from `BossType`'s value count and filled with fresh links, so the menu never indexes a null entry.

Photo mode needs more. The main canvas gets its frost, overlay, overlay2 and radial-blur images. The free camera gets a `ThirdPersonCameraController`. The free body is a `CharacterController` with `PlayerCollider`, `EntityAI_PlayerController` and `GravityPointObject`, plus a leash child. The window gets its own `PostProcessVolume` with a new profile holding ambient occlusion, bloom, chromatic aberration, vignette, grain, color grading and depth of field. It also gets the tab toggles and a `KeyboardControl` for mouse rotation. Its sliders, texts and dropdowns again come from reflection over the field types. Sliders get `maxValue` 100, probably because the menu treats them as percentages. `GameObject` fields ending in "ScrollView" get plain children, and `distanceCurveScale` is a linear curve from 0 to 10. The feedback form is added but left inactive.

Separately, the cameras object gains `PlayerCamera`. The player's rig and states such as the glide behaviour should find the one camera kept from the first scene, rather than a second one. The camera test should assert that there is exactly one `Camera` and that it is both `Camera.main` and `rig.MainCamera`. The glide-state test should check that the glide finds that camera's transform and that the fall-catch state after it still gets its hand targets.

Around this, `AddPauseMenu` goes away and every caller switches to `UIManager.Instance.PauseMenu`, including the save-file tests. `SteamStatManager.LoadData` must read the run's figures from `DataManager`'s `PlayerData` instead of `PlayerPrefs`, or the stats page would always show zeros. The new test sets `TreeChopCount` and `UndeadKillCount`, presses Escape and invokes `statPage`. It then checks that both windows are open and that the trees, minions, difficulty and yeti lines read as expected, with no logged exceptions.